Parameter panes register their controls with a mix of binding types: OneWayToSource, Input, Read, TwoWaysWithoutVerification, ReadOnly and ReadWrite. That makes each pane's behaviour hard to predict. The editable output Id box on this pane should show the block's current Id and accept edits, like the other editable fields.

Today m_txtOutputId is bound to "Id" as OneWayToSource. Judging by the name, the box writes to the entity but probably never shows the stored value, so a Configurator sees an empty or stale Id. Name and State on the same pane already use ReadWrite. Other panes are moving the same way: Input and TwoWaysWithoutVerification become ReadWrite, and Read becomes ReadOnly. So I want this registration on the common pair of binding types, not kept as a special case. I'm not adding a new binding mode, because the aim is fewer modes, not more.

The fix is to register the Id box as ReadWrite and keep the role list as just Configurator. The comment above it still describes a OneWayToSource registration as different from the others. That no longer holds, so it needs a look. Once the other panes move off the legacy values, those enum members may be removable, but that needs a search first. A test should check that the pane shows the entity's existing Id, that an edit writes back, and that only the Configurator role can change it.